Approving a web order through C2 fails when C2 answers with a JSON object, or with a bare boolean like true, instead of a string. The response cannot be read as a string, so a successful approval is reported as a failure. Approval should accept every body shape C2 actually returns.

Right now the approve call asks ApiClient.PostAsync to deserialize the body as string?. The comment under it says C2 may send Data as a raw boolean or as a JSON object wrapping the value. Neither of those is a JSON string, so deserializing to string? probably throws or leaves the response marked unsuccessful before the permissive check runs. The fix is to deserialize into object, then call ToString() and Trim() to get back the text the existing logic already inspects. I'd rather not change the shared ApiClient, since other callers depend on it. The empty-body case still returns true, and I still need to confirm what ToString() gives for the deserialized object type, such as a JsonElement.

Tests should cover four bodies: an empty body, a raw true, an object whose known field is false, and an object whose known field is true. Only the explicit-false case should fail.